Assigning a domain collection to the model's domains property breaks when the collection contains null entries or the metric domain. Today that throws instead of being accepted. Round-tripping the full domain list (which probably includes the metric domain) through the setter should work, ignoring such entries.

The setter walks the given domains and, for each one, checks whether its exact runtime type is ExplicitDomain. If it is, it goes into the explicit list; anything else is cast to ITypedDomain. A null entry makes o.GetType() throw a NullReferenceException. A MetricDomain lands in the typed list, or throws at the cast if it does not implement ITypedDomain. That is wrong either way, since the existing comment says MetricDomain is not changed by this setter. The getter probably returns the metric domain together with the others, so feeding its output back in is likely what fails.

I skip null entries and any MetricDomain before the type split. I use "is MetricDomain" rather than an exact-type comparison, so subclasses are also kept out of the typed list. The exact-type check for ExplicitDomain stays as it is, and the lists are still replaced as a whole. Tests should cover a null entry, a MetricDomain in the input leaving MetricDomain and the typed domains unaffected, and a getter-to-setter round trip.